Approving all pending packages reports every package as successful, even when approving one of them fails, for example when the receiving side answers with an error. Failed packages should show up as errors, and the overall result should be unsuccessful, so that users don't think something was published when it wasn't.

In the ApproveAll loop, each package goes to ApproveAsync with type 1, the returned value is thrown away, and the item is added to successPackages without any check. Only a thrown exception sends packages to errorPackages, and even then it is only the ones not yet in successPackages. So when ApproveAsync reports a failure through its result rather than throwing, the package still counts as a success, and response.success, which is derived from errorPackages, stays true. I'll keep the returned result and use its success flag to put each item into either successPackages or errorPackages.

There is one knock-on effect. The catch block now has to skip items that are already in either list, or a package that failed before the exception would be listed twice. I'll check against both lists combined.

The test should approve all with a receiver that returns an error. It should then assert that success is false, that the package appears in errorPackages, and that the package is still pending. It should also confirm that the syncpage call was still made.